Code throughout the Windows client reaches the shared court application state (globals, database, data layer, main-form handle) under the name CourtGlobal in several different ways. Some spell it through the control instance, some through full namespace paths that don't even agree with each other. This control still uses the instance form while the rest of the client settles on one plain reference. The mismatch is confusing, and it risks build errors or resolving to the wrong thing. Every use in this control should reach the same single shared CourtGlobal, with no change in how the party history, transaction preview, receipt or open-case actions behave.

Today this control mixes two ways of reaching the shared state. The call to cCase.GetCommaDelimitedCourtTypesFromUserRights already passes an unqualified CourtGlobal.Globals. Everything else goes through Me.CourtGlobal. That covers looking up the CasePartyHistory query, passing CourtGlobal.DataLayer.Globals into the history fetch, building the temporary cCase for the transactions list, and creating cCase and cTransaction for the preview and receipt. It also covers looking up the TransactionDetail, ReceiptByCaseID and Receipt queries, and calling HandleToMainForm.OpenSingleCase when a party's case is opened. The Me. form assumes CourtGlobal is an instance member of the control. That doesn't fit how the rest of the client now treats it.

The other places touched alongside this one all move toward a single unqualified CourtGlobal. Some drop FENRIZA.Court.CourtGlobal, others drop FENRIZA.CourtGlobal or Court.CourtGlobal. One import is redirected to FENRIZA.Court.Windows.CourtGlobal, and there Statutes and Templates are now reached through CourtGlobal.Globals. So CourtGlobal is probably a module or shared type living in the Windows client namespace, not a per-control property. If so, Me.CourtGlobal either stops compiling or at best draws the warning about reaching a shared member through an instance. Either way it is the odd one out.

I could fully qualify each reference with the Windows namespace path. That would be noisy and against the direction everywhere else, where the plain name is used and resolved by imports and the enclosing namespace. Keeping Me. is not an option if the member no longer lives on the control. So I drop the Me. qualifier and write CourtGlobal.Globals, CourtGlobal.DataLayer and CourtGlobal.HandleToMainForm directly. That matches the line in this file that already does so, and the unqualified CourtGlobal.CurrentUser used in the case-parties detail control.

This is a reference cleanup only, and I want to keep every distinction that exists today. Where the code passes CourtGlobal.Globals.Database and CourtGlobal.Globals to the transactions cCase, it stays that way. Where the preview and receipt build cCase and cTransaction from CourtGlobal.DataLayer.DataBase and CourtGlobal.DataLayer.Globals, they keep the data-layer pair; I won't unify those. The control flow stays as it is. An empty _querytext is still passed when no CasePartyHistory query exists. The receipt query still depends on whether transaction.Documents(0) has an imported text file document. The wait cursor handling is untouched.

The main edge case is name resolution. Some files import FENRIZA.Court, and there was a FENRIZA.Court.CourtGlobal path in use. So I need to confirm that an unqualified CourtGlobal in this control binds to the intended shared object and not to a leftover namespace or type of the same name. I also need to check that Globals, DataLayer and HandleToMainForm are all members of it. Any remaining Me.CourtGlobal or namespace-qualified use elsewhere in the project should be found and converted the same way, or the build will stay split.

To verify, the project must compile without ambiguity, and the shared object reached must be the same instance as before. A test should cover four things. Loading the party history still returns rows using the configured query and court types. Previewing a transaction produces the TransactionDetail report. Printing a receipt picks ReceiptByCaseID or Receipt according to the first document. Opening a selected party's case goes through the main form with the correct case ID.